The batch log writer in BelmeRa.Transactions probably no longer builds, or could bind to the wrong thing, because its unqualified `File.Open` call no longer clearly means the framework file API. Logging should keep appending to the same per-day file as before.

This method appends a line to a per-day log file. The file name is built from `AppDomain.CurrentDomain.BaseDirectory`, `DefaultValue.BatchFilesUploadPath`, the prefix, today's date in `DefaultValue.BatchDateFormat`, and `DefaultValue.ButlerLogFileExtension`. It opens the file with Append, Write and ReadWrite sharing. The bare `File` is resolved by C# name lookup, and a member or type named `File` in the enclosing class or namespace wins over the `System.IO` using. The trouble probably comes from something named `File` in the project's namespaces, since the same unqualified call appears the same way in many log writers.

I'll fully qualify the call as `System.IO.File.Open` rather than add a `using File = System.IO.File` alias or rename the clashing symbol. The alias could itself clash with that symbol, and a rename would reach much further. Qualifying is local, explicit and keeps behaviour the same: same path, same mode, and the folder still has to exist. The other log writers that call `File.Open` the same way get the same treatment. A test should check that the project builds and that two writes on one day append to the same expected file while another handle has it open.